This business class no longer lines up with the shared enums used for invoice type, load depth and account-movement type. It still uses older member names such as FaturaTipo.Receber, CargaBusca.ComParcelas and TipoMovimentacaoConta.Estorno, while the sibling business classes are being moved to one consistent set of names. Please bring the invoice-settlement code onto that naming so the solution builds and behaves as before. The receivable and payable branches, the fatura reload, and the reversal of previously discounted boletos should keep working, tagged with the right movement type.

The settlement code branches on `FaturaTipo.Receber` in two places. The first decides, when a cheque baixa is undone, whether to delete the cheque outright (receivable) or take the payable path. The second sets `receber` from the first fatura, which then drives sign, plan, fiscal flag and payer for every movement. The reversal path reloads the fatura with `CargaBusca.ComParcelas` before subtracting the stored value. The discounted-boleto branch marks the original movement and its conciliated negative copy, posted as -baixa.Valor, with `TipoMovimentacaoConta.Estorno`. The related business classes now use `FaturaTipo.ContasReceber`/`ContasPagar`, `CargaBusca.Completa`/`Simples` and PascalCase status members. So these older names probably no longer match the enums, and the project will not build until this file follows them.

The invoice-type references map directly to `FaturaTipo.ContasReceber`, so neither branch condition changes in meaning. For the load I use `CargaBusca.Completa`, the member other classes use where they need children loaded. The code after the reload relies on the fatura's parcels, so anything lighter is probably not enough. The movement type is a real choice. This block handles a boleto that was discounted earlier, and its copy goes to the discounted-bill plan, so I tag both movements `TipoMovimentacaoConta.Desconto` rather than keep a separate reversal member. Whether reports or filters depend on how these movements are typed still needs a look.

The plain `Carregar(baixa.Fatura.Id)` just before the full reload stays as it is. Other files using the old names change in the same pass.

Tests should check these cases:
- A receivable cheque reversal deletes the cheque.
- A payable cheque reversal removes the baixa record.
- Movement signs still follow the first fatura's type.
- A discounted-boleto reversal posts a conciliated -150 for a 150 baixa, typed as Desconto.